In the robot boss's bomb-spawning code, the local for the freshly spawned bomb is called `bomb_tmp`. The name reads like scratch code and doesn't match the naming of the other boss scripts. It should get a clear, descriptive name, and behaviour must stay exactly the same.

In `SpawnBomb`, `RobotBombMoveController` plays the attack sound, spawns the `bomb` prefab at `bombStartSpot.position` through `Spawner.Spawn`, scales it to 0.8 on every axis, adds it to `spawnedBombs` and calls `ai.LostTrack()`. The object lives past this method in `spawnedBombs`, so `bomb_tmp` misleads a reader. The `tmp` part suggests it is throwaway, and the snake_case doesn't fit the camelCase used nearby. The same cleanup is happening across the other boss scripts, where names like `ii`, `st` and `kbBeginLength` are being replaced with descriptive ones.

I'm renaming the local to `newBomb`. I'm not using `bomb` because that field already holds the prefab, and shadowing it would make the spawn call confusing. The variable is local to the method, so nothing else needs to change. There is no new behaviour to test. A check that a spawned bomb still ends up scaled to 0.8 and tracked in `spawnedBombs` would confirm nothing shifted.